The item views (product cards and cart rows) get their label text for unit price, "you save", discounted quantity, total price, out of stock, delete and add to wish list through a per-string extension-method lookup. The rest of the app is moving to one shared string lookup for translations. These labels should come from that same source, so every screen resolves the same key to the same text for the current language. The existing keys should keep working. Users should see the same wording as before, with no blank or raw-key labels.

Today every translated label in this view builds its text by calling the `.T()` extension on a literal key. The keys are "unitprice", "yousave", "Discountedqty", "totalprice", "OutOfStock" (used twice, once in red next to the item and once in white on the overlay), "Delete" and "AddtoWishist". The text is resolved once, when the control is built, and placed straight into the `Text` property of `CustomLabelBold` or `CustomLabel`. None of these labels is bound to a translation, so the fix only has to swap the lookup call. The layout, fonts, colours and visibility settings stay as they are.

The need is consistency. The app is settling on a shared `strings.get(key)` accessor for code-built UI. Keeping a second path through `.T()` means two lookups that can disagree on culture, fallback or caching. It probably also blocks removing the extension later. A related part of the work shows the same move toward plain strings: the `TranslateExtension` result is now cast to `string` before it becomes an `ImageSource`, which suggests that lookup now returns a string rather than a ready-made image source.

I am replacing each `"key".T()` with `strings.get("key")` one for one. The other option would be to bind these labels through `TranslateExtension` the way the images are. That adds markup-extension plumbing to plain C#-built labels that never change after they are built, and brings no gain. A direct call keeps the code simple and matches the rest of the app.

The main edge case is the keys themselves. I keep each one exactly as written, including the mixed casing of "Discountedqty" and "OutOfStock" and the misspelled "AddtoWishist". The resource entries are probably stored under those spellings, and "correcting" them would quietly turn the labels into fallback text. I still need to check how `strings.get` handles a missing key (empty string, the key itself, or an exception), because that decides how a typo would show up. I also need to make sure `strings` is reachable from this namespace, and search the other views for leftover `.T()` calls so the migration is complete.

A test should build the item view under at least two cultures. It should check that each of these labels shows the expected translated text. Both out-of-stock labels should read the same, and the "you save" and discounted-quantity rows should still sit next to their ":" separators. One more check should pin down the behaviour for an unknown key, so the fallback stays fixed.